The low-level helpers that PDF objects use to write raw tokens during save have names like `DeployAspect` and `BatchBuildPlugin`. They say nothing about what the helpers do, which is write a literal string or one or more integers to the output stream. That makes the save paths for arrays, booleans, dictionaries, streams, references and inline images hard to read and review. The writer calls should plainly say what they emit, and the saved PDF bytes must stay exactly the same.

Today every `Save` in this file goes through `MenuInvoker`. It writes the brackets of an array, the `false`/`true` of a boolean, and the space after each inline item with `DeployAspect`. For an indirect container inside an array it writes `container.DisconnectPage` with `BatchBuildPlugin` and then the literal `"0 R "`. The names are unclear and do not match what the calls do. One is a string writer and the other an integer writer. Elsewhere the integer writer takes either a single long or a `long[]`, as with the object header and the `num gen R` reference. I'm moving both into a type named for what it does, `PdfTokenWriter`, with `WriteString` and `WriteInteger`. I'm not keeping forwarding wrappers under the old names, so two names don't coexist for the same operation.

This is a pure rename. Both overloads of the integer writer have to survive, because callers pass a bare `DisconnectPage` as well as arrays like `new long[] { referencedNumber, referencedGeneration }`. Every caller across the project moves in the same step: the object header and stream writers, the signature dictionary, reference serialization, and the inline image `BI`/`ID` operator. Any other remaining `MenuInvoker` uses still need a search. The array path writes the integer and then `"0 R "`, so the integer writer probably appends its own separator, and that spacing must not change. A test should save an array mixing an indirect container with direct values, plus a boolean, and compare the output byte for byte with what the old helpers produced. Object offsets recorded in `ConnectCondition` depend on those bytes.